When the FI call that measures the angle answers with the pending status FI_ERR_OK_EVT_PENDING, the returned angle is wrong, because the real measurement only arrives later in the end event. Callers should get the real measured angle in both the immediate and the pending case.

Right now the method reads getMeasureAngle.Angle straight from the immediate response, logs it and assigns it to the out angle. A status check above it (with FI_ERR_FUNCT_CALL as the failure code) lets this point be reached with a pending status. When the status is FI_ERR_OK_EVT_PENDING, the measurement comes in the end event, so the immediate response's Angle is probably empty or stale. I'll build a FAmsGetMeasuredAngle_Res from FiEvt in that case and keep the immediate response otherwise. Then I take both the logged and the assigned angle from that one object. This assumes FiEvt holds the finished event at this point, and I still need to confirm that the wait for it happens earlier in the method or inside the helper. I'm keeping the return value as getMeasureAngle.Status so callers see the same status codes as before. A test should fake a pending response plus an end event with a known angle, and check that the out angle matches the event. A second test should check that a non-pending success still returns the immediate angle.